The SystemPerformance helpers GetCPUUsage, GetMemoryUsage and GetDiskUsage each create a Windows performance counter on every call and never release it. Each call leaves a counter holding native handles until the garbage collector finalizes it, so frequent polling piles up resources. The counters should be released as soon as each reading is taken. The returned strings and the sampling behaviour should not change.

Each of the three methods builds a new PerformanceCounter ("Processor"/"% Processor Time"/"_Total", "Memory"/"Available MBytes", "PhysicalDisk"/"% Disk Time"/"_Total") and reads it. The CPU and disk methods call NextValue once, sleep 1000 ms and then read again. None of them calls Dispose, so the counter's native resources stay alive until finalization. I'll wrap each counter in a using block, with the formatting and return inside it. The return value is computed before Dispose runs, so the output is unchanged, and the counter is also released if NextValue throws. I considered caching counters in static fields to skip re-creation. That would change the sampling semantics: the first NextValue would no longer be a fresh baseline, and the 1-second delta would be measured against whatever the last call left. It would also raise thread-safety questions, so a per-call using block is the smaller change.

Edge cases: constructing the counter can still throw when the category is missing or permissions are lacking. That is as before, and there is nothing to dispose in that case. The memory method still reports available megabytes, not usage, as its comment says. The Polish and English message texts stay as they are. Callers probably need no change, though their use of these strings is worth a quick look. A test should check that each method returns a string with the expected prefix and can be called repeatedly without error.